When a new XLL module item is added, the loader manifest records the namespace plus the raw file name. This goes wrong whenever normalization changes the name. The manifest must name the class that is actually generated, or the loader points at a class that does not exist.

On a successful wizard result, the code writes to adxloader.dll.manifest in loaderDir. The value it writes is sProjectNS plus "." plus Path.GetFileNameWithoutExtension(newItemName). The generated class, though, takes its name from sClassName, which comes out of NormalizeItemName. For an item like "XllModule1.cpp" the two agree, but any name that normalization alters gives a manifest entry with no matching class. The existing comment even says the names differ in that case.

The fix is to build the manifest value from sClassName, so it always matches the generated class. I am not adding separate normalization at this call site, because sClassName already holds the right name. The failure path stays as it is: if adding files fails, the manifest is not touched. A test should add an item whose file name NormalizeItemName changes. It should then check that the manifest holds the namespace plus the normalized class name. It should also confirm that "XllModule1.cpp" still gives "Acme.XllModule1".